Several save and messaging paths in this form fail. A brand-new object throws while saving when a mapped field has a value. The quality-change follow-up runs even when the save has already failed. Messages addressed only to a work group are rejected as having no valid recipient. Changing the group code can fault before the type field exists. All four should just work.

When saving, the mapped-field loop compares each field's current value with its DataRowVersion.Original value to decide whether to ask the user. A newly added row has no Original version, so that read throws. I check RowState != DataRowState.Added before the comparison. Short-circuit evaluation means the Original value is never read for new rows, which also fits the comment: there is no prior value for an edit to differ from. The sister form has the same comparison and needs the same guard. After that, the block guarded by b_question_if_qual_change runs even when b_return is already false, so it can act on a failed save. I require b_return as well, mirroring retVal in the other form.

The group-code change handler clears txb_objgrptype whenever the code changes. It probably also fires during form setup, before that control exists, so I skip the reset when txb_objgrptype is null. In the recipient check, the "CANNOTFINDVALIDADDRESSFORRECIP" exception is thrown whenever department and person are both empty, which rejects messages that name only s_toarbeidsgruppe. I add the work group to the condition. Tests should cover saving a new object with mapped fields filled in, a failed save that must not trigger the quality update, a message sent to a work group only, and a message with no recipient at all, which must still throw.